Choosing Flip Horizontal or Flip Vertical on a polygon does nothing visible: the shape is redrawn the same way round. The polygon should mirror in place, keeping its bounds, and Undo should mirror it back, as flipping works for other figures.

Right now the polygon's FlipHorizontal and FlipVertical overrides only call PathInvalidated. They never reach the base implementation, so the flipped state is probably never recorded and no undoable event is fired. The path builder then rebuilds the same shape, because it only rotates, scales by scaleX and scaleY, and rotates back. That is why the command is a no-op.

I'll call base.FlipHorizontal and base.FlipVertical first. That should set the flags the base keeps and give undo support, though I still need to confirm the base fires the undoable event. When building the path I'll add a scale of -1 on each flipped axis after the rotate-scale-rotate step. This mirrors about the centre, and the sizing that follows keeps the polygon where it was.

I prefer this to transforming stored points, because the polygon is regenerated from sides and roundness anyway. Keeping the flip as state means undo only toggles it back.

A test should draw a polygon and check that its first path point sits on the right edge of its bounds. After Flip Horizontal, that point should be on the left edge and the bounds should be unchanged. After Undo, the point should be back on the right edge.